The tests scatter their scratch files (trigger, results CSV, backups, fake backups) straight into the system temp directory under long process-id names. Those files belong in the tests' own per-process working folder, so everything a run writes ends up in one place.

Right now `Folder` is only a path string. The directory is created inside `Run`, the first time `invoker` is Nothing, and that call also sets it as the current directory. Because of this, the tests in JobTests can't safely build paths under `Folder` before `Run` executes. `Restore_RefusesAFileThatIsNotABackup`, for instance, calls `File.WriteAllLines` before calling `Run`. That is probably why those tests fall back on separate `st5520-*-<pid>` names in the temp root.

I'm going to make `Folder` create the directory when it is initialized, and keep the `FullName` that `Directory.CreateDirectory` returns. That way the directory exists as soon as anything reads `Folder`. The explicit create in `Run` can then go. Once that's done, the JobTests paths become short names under `Folder`: "start", "results.csv", "backup.bak", "other.bak" and "nocomma.bak". Any cleanup in the ProcessExit handler still needs a look, to confirm that it covers the folder's contents. A quick check should show the restore test writing its files before the first `Run` without failing on a missing directory.